Drawing a sprite mirrored horizontally or vertically currently means every caller has to swap its own UV coordinates before calling IRes2DManager.drawSprite. We want sprites to be drawable flipped left-right and/or upside-down with simple flags, so mirrored art can be drawn without repeated hand-written swaps.

Right now IRes2DManager.drawSprite takes a rectangle, z, a matrix, RGBA colour and a UV box (u1, v1, u2, v2), and draws the texture across that box. There is no way to ask for a mirrored image. drawTextSprite already takes a single flip bool, but the plain sprite path does not. I want both axes available independently, so I'll add an overload with flipX and flipY. A flipped axis just swaps its pair of coordinates, u1 with u2 or v1 with v2. It then forwards to the existing overload.

This keeps all the vertex, index and material code in one place. The current drawSprite callers, which pass only the UV box, keep working as before. I prefer this to negating the matrix scale because changing the transform would also move the quad. It might affect culling too, though that is only a guess.

A test should check that false/false matches the old call exactly. It should also check that true/true gives the image rotated 180 degrees, and that sub-rectangle UVs flip inside their own range.